The main scene's menu buttons only switch the recorded mode. The shop, friend, skill, alarm option and tower panels never appear or leave, so they all stay in whatever state the scene loaded them. Each mode should show its own panel, and the panel before it should leave, sliding out where that panel supports it. On load only the main screen should be visible. The daily notice web view and the castle icon's timer should also start when the scene starts. Without this the main scene cannot be used as a hub at all.

Today `MainSceneMgr` registers itself in `Awake`. `ChangeMainMode` stores the old mode in `prevMainSceneMode`, stores the new one and logs the step. Nothing else follows a mode change: the panels keep their loaded active state, nothing hides the one being left, and nothing starts the web view or the castle icon timer. That is why the menu handlers look inert. I need references to the panel managers (`PanelShopMgr`, `PanelFriendMgr`, `PanelUserSkillMgr`, `PanelAlarmOptionMgr`, `PanelTower2Mgr`) and to `WebViewMgr` and `UICastleIconMgr`. The latter two get started from `Start`, through `ActiveWebView` and `CastleTimerStart`.

I want one place that maps a mode to its panel's GameObject. It returns null for `Main` and for modes that have no panel in the project. On top of that I add a hide routine that walks every `eMainMode` value and deactivates each panel that is not the current mode's. Calling it from `Awake` gives the clean start state. Walking the enum, rather than keeping a separate list of panels, means a mode added later to the mapping is covered automatically.

Leaving a panel is the delicate part. Friend, alarm option and tower have `PanelMoveExit`, and hiding those at once would cut off the slide. For them I pass `gameObject` with the name of the hide routine as the callback, so they are hidden after the move finishes. Any other previous mode is hidden immediately. This works because the hide routine reads `mainSceneMode` when it runs. By then it holds the new mode, so the incoming panel is spared even though the callback fires later. The same holds if the new mode equals the old one.

On entering, I activate the new mode's panel first, then run its entry. Friend gets `PanelMoveEnter(true)`. Option and tower get `Init`. Shop and skill are only activated; the shop probably fills its grid on its own once enabled, but that still needs a look. Tower's `Init` reads `prevMainSceneMode` to choose the entry direction, and that value is already updated by then. Because the tower panel now always lives in this scene, its null check on `P3GlobalDatas.scriptMainSceneMgr` can go. The tower tests should load the main scene and open the tower through `OnClicked_MenuButton_EventGiantBoss`, and the web view test should take its objects from the loaded scene rather than building them by hand.

A test should pin down the following. The shop panel starts hidden and fills its items after its button. Switching to option hides the shop and applies the alarm toggles. The event banner opens the tower and hides option. Going back to the previous panel returns to `Option`, with option visible and the tower hidden. The web view should load the news page at startup.